The class in the Crestron.SimplSharp namespace that represents an extended-service connection keeps the delegate behind its receive event in a private field named `ec`. The name says nothing about what the field holds, so anyone reading the event accessors, the online-notification path or `UserNotify` has to trace it back to its declaration. The field should carry a descriptive name. Nothing else about how the class behaves should change.

Today a private field `ec` of type `ExtendedServiceReceiveEventHandler` backs the custom event. Its add and remove accessors carry `MethodImplOptions.Synchronized` and use `Delegate.Combine` and `Delegate.Remove`. The field is read in two more places. One is the block that, when a service is requested, raises an Online `ExtendedServiceEventArgs` if the handler is non-null and `IsOnline` is true. The other is `UserNotify`, which copies the field into a local before invoking it. The cryptic two-letter name is the only problem, and I want to rename it to `receiveEventHandler` everywhere it appears.

A plain rename is enough. I considered turning the member into a field-like event and dropping the explicit accessors, but the existing form keeps the synchronized add and remove semantics exactly as they are. Rewriting the accessors would be a behavioural change beyond this task. I also leave the online-notification block alone, even though it checks the field and then calls it directly instead of going through a local copy the way `UserNotify` does. Changing that is a separate concern from naming.

The field is private, so no other file should reference it, though a quick search for `ec` is still worth doing to be sure. Behaviour does not change, so existing tests should keep passing as they are. A useful check is that subscribing and unsubscribing still work, and that `UserNotify` still invokes the subscribed handlers with the sender and arguments.